The scene-building helpers disagree on argument order. Go, Add and Panel all take a name and then a parent, but Label takes its text before its parent. So every label that belongs under a panel but starts empty has to pass a dummy empty string, as in Label("starBonus", "", win). This makes the long Garage and CarPark setups noisy and easy to misread. I want Label to follow the same name-then-parent order as the other helpers, so that building the scenes reads consistently. Every scene should still come out exactly as it does today.

Today Label(name, text, parent) creates a Text through Add<Text>(name, parent) and sets its text. The helpers it sits beside take the parent right after the name. Add<T>(name, parent) does, and Panel is called as Panel("win", null, false), which probably means name, parent, then an active flag. Label breaks that pattern. Most labels in the file want either a parent or some text, rarely both. The ones under the upgrade panel, the ShowInfo panel, and the win and fail panels all pass "" only to reach the parent slot. That placeholder is pure noise, and it shows up six times in a row in the CarPark HUD wiring alone.

The fix is to reorder the parameters to Label(name, parent = null, text = ""). Then a parented label is Label("timeBonus", win), just as Add<Toggle>("music", setting) reads. The labels that carry text but no parent (ExitGame, Loading, controls, skip) need an explicit null in the parent slot. That is a smaller cost, because there are fewer of them and the null matches how Panel is already called.

I considered two other routes. The first is to keep the signature and use named arguments such as parent: win at each call. That fixes readability at the call site but leaves the helper inconsistent with its neighbours, so the next label written the obvious way still trips over it. The second is to add an overload Label(string, GameObject) beside the existing one. With both overloads present, a call like Label("x", null) becomes ambiguous between string and GameObject. That is exactly the kind of call this file makes, so an overload would create more friction than it removes. A single reordered signature avoids all of this.

Swapping two parameters of different types is fairly safe. Any call that still passes a string literal second no longer compiles, because a string is not a GameObject. So the compiler finds every call that needs fixing rather than letting one slip through with its meaning silently changed. Calls like Label("speed"), Label("time") or Label("blackmask") pass only the name and are unaffected. The one subtle case is a call that passed null as the text. Under the new order, that null would quietly mean "no parent" instead, so I should check that no such call exists. None of the calls I'm changing do that. I'll also tidy the comment on Frame while I'm in the file. It is only a wording change; the loop over Engine.Step stays as it is.

After the reorder, each label must still land under the same parent with the same initial text. The labels under win and fail must stay inside those inactive panels. upgradePrice must stay under upgrade, and info must stay under ShowInfo. The ExitGame, Loading, controls and skip labels must stay at the root with "Exit? Yes / No / ShowMoreGame", "Loading...", "Controls" and "Skip" respectively.

The scene tests that drive the game are the natural guard. They look up objects by name and read their Text, for example expecting upgradePrice to show "150". They also judge visibility through activeInHierarchy. So a label attached to the wrong parent would show up as wrongly shown or hidden. A test should pin down that the win and fail bonus labels stay hidden until their panel opens, and that the text-bearing root labels keep their strings. Running the existing suite unchanged after the reorder should be enough to confirm that nothing in the built scenes moved.